TargetDamageTracker walks cube adjacency through CubeGroup in four places: healing allocation, target removal after a restore, target addition after destruction, and the broken-neighbour check. Those call sites use method names that no longer line up with what CubeGroup exposes, so this code is out of step with the type it depends on and probably does not build. Other trackers and solvers have the same mismatch under yet more names. I want every caller to use CubeGroup's one real adjacency accessor and its one real cube accessor, with targeting and healing behaviour left exactly as it is.

In this file, each adjacency walk asks a cube for its group and takes its neighbour list via GetNeighbours. It then turns each neighbour group back into a cube via GetCube. Healing uses that cube's currentHealth and GetMaxHealth to skip neighbours that are full or already queued to be full. The restore path drops neighbours from targets when HasBrokenNeighbour is false. The destroy path adds intact neighbours that are not yet targeted. HasBrokenNeighbour returns true as soon as one neighbour fails IsIntact. The logic is fine. The problem is that the member names do not match CubeGroup. Elsewhere the same list is reached as GetConnections, AllNeighbours, ipj and ipi, and SetParent is used where the member is setParentNode.

I will point every call at neighbours() for the list and iow() for the cube. I considered adding GetNeighbours and GetCube wrappers on CubeGroup so this file could stay as it is. That would pile another layer of aliases onto a type that already has too many spellings for one concept. One name per operation across all callers is easier to keep consistent. iow is an unclear name, but it is what the type offers, so I use it as is and leave renaming for later.

The loops, bounds, budget checks and conditions stay as they are. The only risk is meaning. Some callers used names like AllNeighbours and GetConnections, and those may once have returned different sets than GetNeighbours. I still need to confirm that neighbours() returns the same adjacency these four sites expect. The other callers in VisibleCubeTracker, PowerFlowSolver, WeaponTargetSelector, GraphSliceBuilder and PaintFillAnimator are moving the same way. Tests should pin down four things. Healing skips full neighbours. HasBrokenNeighbour is true when exactly one neighbour is not intact. Destroying a cube adds only its intact, not-yet-targeted neighbours. Restoring a cube removes neighbours that have no remaining broken neighbour.